The doc and inline comments in the tour's PA announcer lean on section citations into outside documents: "tour/AUDIO §2.10", "spec §4.2", "syrano-admin-pa Part IV", "Entry 60", "campaign-tour-cases Part I.4", "tour/UI §2.6.10" and bare "§3.1" and "§3.3". Someone reading the code cannot follow these, and they will go stale. The comments should stand on their own. Each one should keep its actual explanation, such as the ducking level, the resume-not-abort rule and the pause-menu behaviour, without the citations. Nothing the announcer does should change.

Today PaAnnouncer has comments that explain its behaviour well, but almost every one ends with or is threaded through a pointer into some document. The class summary cites tour/AUDIO and spec sections for the closed-caption allowance and §6.6 for the scoreboard rule. The AdminDuckLinear summary credits "syrano-admin-pa Part IV" for the roughly −12 dB duck. The Line summary names "Part IV.1's Announce trio". AdminSpeaking cites "Entry 60". AdminLinesPlayed cites "campaign-tour-cases Part I.4". The inline note under the AudioSource setup cites tour/UI §2.6.10. Announce and AnnounceAdmin speak of "§3.1's resume", "§3.3" and "§All decisions".

The problem is that these citations point a reader at something they cannot open from the code. Some, like "§All decisions", do not even read as a location. They make the prose harder to parse, and they will drift out of date as those documents change. The sentences around them already carry the reasoning a maintainer needs: why admin lines duck music, why a resumed tour line drops its chime, why the campaign counter only counts admin lines. So the citations add friction and little meaning.

I could move the references into one block at the top of the class, or swap them for links. Either choice keeps the dependency on documents the code reader does not have, and the explanations are already complete without them. The cleaner fix is to strip each citation and keep every clause of explanation. Where a sentence used the citation as its subject, as in "§3.1's resume", I rephrase it to "The resume" so the grammar still holds. The parenthetical "(the resume, not the abort)" stays, because it states the rule. "roughly −12 dB" stays next to AdminDuckLinear, because it tells the reader what 0.25 linear means. The note that the campaign manager defers stage lines while an admin clip speaks stays, with only the "Entry 60" tag dropped.

The edge cases here are about wording, not behaviour. I have to be careful not to delete more than the citation. The sentence about the chime belonging to the line that carried it, and the one about a line arriving on an empty admin queue preempting the tour channel, must stay whole. The triple-slash comments inside method bodies keep their current form. I am not reworking comment style here. No code statement changes: AdminDuckLinear, DuckOwner, TailSeconds, the AdminSpeaking check in Announce, the queueing in AnnounceAdmin and the WithoutChime calls all stay as they are.

This is part of a broader sweep of the tour namespace. ObjectiveTrackerHud gets the same treatment, dropping its "markup §" and "§4e" tags while keeping the slide timings and tick-hold rationale. I should probably search the rest of the namespace for leftover section marks so the sweep is consistent. I should not assume there are none until I have searched.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the project still compiles and the existing tour and PA tests still pass, which confirms nothing executable moved. A quick search for "§", "Part I" and "Entry" in the announcer afterward would confirm no citation survived. Reading each edited summary in full checks that every sentence still parses after its reference is gone.